When play results are saved after a goal or grand prix, the code that decides whether a stage is a normal or a special stage uses a hard-coded 100 as the boundary, both for the comparison and for converting a special stage number into an array index. This duplicates the project's shared definition of where special stage IDs start, so the two could drift apart. Saving should follow that single shared definition. The abbreviated local name for the save data should also be clearer.

Right now, when `isGoalOrGrandprix` is set, the method takes `MainGame.stageNo`. If that number is `<= 100`, it uses `NormalCoinFlag` and `NormalCrownFlag`. Otherwise it marks the stage as special, subtracts 100, and uses `SpecialCoinFlag` and `SpecialCrownFlag`. It then indexes with `adjustedStageNo - 1` and `MainGame.courseNo - 1`. The magic 100 is the problem. The project already has `AppConst.SpecialStageIDStart` for this boundary, so the save path should use it instead of its own literal. Otherwise a change to the special-stage numbering would silently write coins and crowns into the wrong table or out of range.

I'll use the constant in both places, the comparison and the subtraction. They have to stay in lockstep, because changing only one would misroute stages or break the index arithmetic. I keep `<=` exactly as it is, so a stage whose number equals the boundary still counts as normal, and boundary + 1 maps to special index 0. I still need to confirm that `SpecialStageIDStart` really holds the same value the literal did, and that other places in the project treat the boundary the same way. If not, this is a behaviour change and not a pure cleanup. `ClearCourse` still gets the unadjusted `MainGame.stageNo`. The Talbeto score submission still depends on `isSpecial`. While I'm here I'll rename `saveD` to `saveData` for readability; that touches every use in the method, including the final `Save()`.

A test should pin down the boundary. A stage equal to the constant should update the normal flags at index constant − 1. The next stage up should update the special flags at index 0. Both cases should write only when the new flag is higher than the stored one.